Connecting a connection to a connectable on the floor plan refuses to do anything when the connectable already holds a connection of a type that does not allow multiple connections. Some workflows need to move such a connectable onto a new connection, replacing its existing single connection rather than failing. Today callers have to disconnect manually before connecting. I want the connect operations, both for a single connectable and for everything a connectable owner offers, to optionally replace an existing single-allowed connection. The default behaviour of refusing must stay unchanged for existing callers.

Right now the per-connectable Connect walks each of the connectable's ConnectionTypes. If ConnectedTo(connectionType) already has any entry and CanAllowMultipleConnections(connectionType) is false, it skips that type rather than connecting again. The owner-level overload filters the owner's connectables to those that are not deleted and can connect on the canvas. It removes duplicates, calls the per-connectable overload for each, and folds the results as a logical OR. Nothing in this path can displace an existing single connection, so a caller that wants "move it over" has no way to ask for it.

I'll add an optional overwriteConnected parameter, defaulting to false, to both overloads, and pass it through from the owner overload to the per-connectable one. Inside the loop, when the flag is set and the type does not allow multiple connections, I disconnect every current entry in ConnectedTo for that type before the existing guard runs. I take a ToList snapshot first, because Disconnect probably mutates the collection I'm enumerating. After that the guard sees no connections and the normal connect path continues. I prefer this to loosening the guard or adding a separate replace method, because the existing refusal logic and result folding stay exactly as they are, and the default false keeps every current call site's behaviour.

Edge cases: types that allow multiple connections are untouched even with the flag set. If the connectable is already connected to the same connection, it gets disconnected and reconnected, which I should check doesn't cause side effects. Tests should pin down several things. With the flag off, an already-connected single-allowed connectable is still refused. With the flag on, the old connection no longer lists the connectable and the new one does. Multi-allowed types keep their existing connections.